The attribute-driven comparison machinery the game-setup view models rely on (the comparable marker, display keys, the comparable base) lives only inside the hub's GameSetup.Comparison area. Other aggregators that build action logs need the same building blocks and cannot reuse them from there. The comparison behaviour should stay unchanged.

This team-info view model imports the hub's GameSetup.Comparison namespace and aliases DisplayKey to the type in that namespace. That is where its Comparable attributes, its base class and its display keys come from. These pieces are moving into the SharedAggregators ActionLogs project, split into Attributes, Models.Common and Utils. The hub itself keeps only hub-specific types such as ComparisonResultModel. I could have left thin forwarding types in the old namespace, but that keeps two homes for one concept, so I'm pointing every consumer at the shared namespaces directly instead.

I'm keeping the DisplayKey alias but retargeting it to Models.Common.DisplayKey. The alias probably exists to settle a clash with another DisplayKey reachable through the DataContracts usings, and that needs a look. The sibling team-info and officials-info models need the same import swap. A test should pin down that comparison output, meaning the sections, keys and differing properties, is unchanged for these view models.